Saving an FD1600 floor name fails when that floor has no sound file. The lookup throws because the language and sub folders exist but no file carries that sequence number. A missing sound should be a normal case: the floor name should still save and the floors above should keep their numbering. A missing folder is still a real error.

Right now `IdxFile.GetFile` finds the language folder, then the sub folder, then the first `File` whose `SequenceNumber` equals `seq`. If any of the three is missing it throws an `Exception`. For a floor with no sound, the folders exist but no file matches, so the call throws. That probably aborts saving the floor name. A missing sound for one sequence number is an expected state, while a missing folder means the idx data is malformed. So I keep the two folder throws and return null for the file, and the signature becomes `File?`. I prefer this to a try/catch at the call site because the caller should not have to tell a real error apart from an ordinary absent file. The doc comment gets updated to state which case throws and which gives null.

Every caller that reads `.UIntValue` or other members straight off the result now has to handle null. I still need to check each caller. The FD1600 floor-name save path is the one that matters most. Tests should pin down that `GetFile("01", "02", 99)` returns null, that a missing sub folder still throws, and that an existing entry still resolves to the right file. An app-level test should also confirm that the floor name is saved and the floors above are numbered correctly.